The hub map view hardcodes its tuning numbers inline: the character's animation frame rates (still breathing, front and back run, post-quest job, celebration), the reward chest drop animation frame rate, the walk speed used to time moves between tiles, and the distance above the screen from which the reward chest falls. The chest offset appears in several places that must agree. Designers who want to tweak pacing have to hunt through the view code, and mismatched edits can easily break the chest drop. These values should live in one shared quest configuration, and the game should look and behave exactly as it does now.

Right now the hub map panel view passes bare numbers everywhere. `SelectCharacterAnimationType` gets 5 for "_Still_Breathing_" in three places: the initial setup, the branch where movement ends, and `RunStillBreathingAnimation`. It gets 12 for both "_Front_Run_" and "_Back_Run_". The post-quest job animation and the celebration animation both set `framesPerSecond = 7`. The reward chest animation sets 10. The tween duration for each leg is `distance / 120.0f`. The chest drop uses 400 twice over: the start position adds 400 to the tile's y in all four branches of the direction check, and the drop tween moves by -400 relative. That last pairing worries me most, because the chest only lands on its tile if the two values match.

I want a named constant for each of these in the quest constants class, `kQuests`. Related views are getting the same treatment at the same time: the hub completion chest frame rate, the per-hub quest count in the zone view, the HUD animation timings in `kHud`, and the dialog types in the need-currency dialog. I still need to check whether every `kQuests` member I reference already exists. Any that are missing get added with exactly the current values: still breathing 5, front run 12, back run 12, post-quest attempt 7, celebration 7, chest drop frame rate 10, character speed 120, out-of-screen offset 400.

I am giving the two run animations separate constants, and the post-quest and celebration animations separate constants too, even though each pair shares a value today. They are different animations, and a designer will probably want to tune them independently. Sharing one name would just bring back the coupling I am trying to remove. The chest offset is the opposite case. The start height and the drop distance must stay equal, so they share one constant, `CHEST_OUT_OF_SCREEN_OFFSET`, and the tween uses its negation.

I am leaving other literals alone on purpose. The per-direction chest nudges (18.5, 27.5, -19.8, -19.5 on x, and the small y adds) are placement fixes tied to the sprite art, not tuning. The drop's 1.0 second duration stays literal for now. The `+ 3` depth bump stays too. The comment above the duration line, which says walk speed is a fixed 120 local units per second, stays accurate as long as the constant holds 120. It now describes a value that lives elsewhere, though, so it is worth checking whether it should point at the constant.

Types matter here. `framesPerSecond` is probably an int, and the second argument of `SelectCharacterAnimationType` probably is too, so the frame-rate constants should be declared as ints. Otherwise the assignments won't compile without casts. The speed constant can be either int or float, because `distance` is a float and the division stays in floating point. The chest offset should be a float so that the negation and the additions in the Vector3 constructors behave exactly as before.

Behaviour should not change at all, so a test should pin down the observable results. The character idles at 5 fps and runs at 12 fps in both directions. The job and celebration animations play at 7 fps and fall back to the breathing animation when they finish. A leg of 240 units still takes 2 seconds. The chest starts 400 units above its landing spot, including the small per-direction y adds, and after the drop it ends at the same local position as before, with snapping still on. A check that the start height and the drop distance cancel out is the one most likely to catch a future mistake.